The data-access layer reports a failed database connection with a status named as though the connection string were malformed. In practice it fires whenever the database cannot be reached, so the name misleads anyone reading DAL results or logs. The DAL status is being renamed to say what it means. The business-layer components in BLL.Official must keep building afterwards and keep translating that condition exactly as before. Callers should still receive ComponentStatus.ErrorInConnectionString for it, with no change in behaviour.

Each method in this class switches on a DALC.LIB.GeneralDAL.OperationStatus value returned by the DAL. It maps the value onto BLL.LIB.GeneralBLL.ComponentStatus: UnhandledError to UnhandledError, the connection case to ErrorInConnectionString, and so on. Five switches here have that case. They all refer to OperationStatus.ErrorInConnectionString, and that member is probably being renamed to CanNotAccessDB in the DAL enum. Once it is, every one of these case labels stops compiling.

I will only retarget the case labels to OperationStatus.CanNotAccessDB and leave the right-hand side as ComponentStatus.ErrorInConnectionString. The BLL-facing enum is what the UI and other callers switch on. Renaming it too would spread the change into every consumer, and this task is only about making the DAL status honest. I also considered keeping ErrorInConnectionString in the DAL as an alias with the same underlying value. I am not doing that, because two names for one value invite both to be used and the misleading name would live on.

The same mapping is copied across many BLL classes: axDaftarKol, axDaftarRozname, axAnbar, the Pay and Setting components, the search component, BLL.Anbar and others. Each needs the same one-label edit. Some write the case in parentheses and some use return instead of assigning a variable, so a quick search for the old member name is the simplest way to catch them all. A test should pin down that a DAL result of CanNotAccessDB still produces ComponentStatus.ErrorInConnectionString, and that the neighbouring cases such as UnhandledError and InvalidArgument map as before.